In the cloud-save code, some names no longer say what the code does, which makes the load and save paths hard to follow. The method that applies downloaded user data after the player confirms carries a vague numbered "Internal2" name. The dictionary that builds a MongoDB "$set" update is named as if it retrieved fields. Both should be renamed to match what they do, with no change in behaviour.

Inside the "load user and apply" region, loadUserDataFromCloudInternal2 takes a loadConfirmed flag and a callback. The code just after it calls it with the result of the SystemAlert ok/cancel prompt, or with true when no prompt is needed. The method does not load anything; it acts on data that is already downloaded, so I'll call it applyCloudUserData. In the update path, retrieveFields holds the dotted "value.<path>" key and val, and it is assigned to doc["$set"]. That is an update document, so updateFields is the honest name. Both renames are local. Beyond the two call sites in the alert callback and the else branch, I still need to search the project for any other callers of the old method name. It is static and probably private by default, so there likely are none, but I'll confirm before renaming.

Behaviour has to stay exactly the same. That includes the Debug.Log of the field path, the comment that only override mode is supported, and the cancel path where loadConfirmed is false. No new test is needed. If a test exists, it should confirm that the $set document keeps its key and value, and that confirm and cancel still reach the callback.